StoryTests sets up its boss level by hand. It sets the mode, stage and wave, loads Load and starts the level, which repeats setup that LevelJobTests keeps privately. It also reads enemies straight off Level.EnemyParent. The tests should share one way to start a level at any wave and list its enemies, so the copies cannot drift apart.

LevelJobTests has a private Play(mode, stage) that sets Data.ModeSelect and Data.StageSelect, forces Data.WaveSelect to 0, loads "Load", waits, and sends Level StateControl. It also has a private static Enemies() that returns the components under Level.EnemyParent. StoryTests repeats the same load sequence inline for its boss test because it needs wave 1, and Play has no wave argument. Its other tests call GetComponentInChildren or GetComponentsInChildren directly. I will move both helpers into the GameTest base and make them protected. Play gains an optional wave parameter that defaults to 0, so the existing LevelJobTests calls keep their behaviour.

The boss test currently also sets Data.PlayerStage. The helper does not, so that test still needs a look to see whether PlayerStage matters there. Its trailing "wait 3" becomes a separate Run after Play. Where StoryTests takes the first enemy, using Enemies().Single() also checks that exactly one enemy exists, which tightens the tests. That needs System.Linq in StoryTests. The moved helpers should leave the level-job tests passing unchanged.